The secret-skill tab on the character screen never shows the player's secret skills. When the server sends the secret-skill info, nothing happens and no levels appear. Each skill the client knows about should show its name and server level. Skills the client has no data for should be skipped without errors.

Right now `ListDataBiThuatInfo` is an empty method. It seems the `DATA_BI_THUAT_INFO` message is not even routed to it, so the server's `ListSkillDataPB` payload is dropped. The payload is the same skill-row shape as regular skills, so I can turn each `SkillInfoPB` into a `SkillProperties` and key it by `idSkill`. If the same id appears twice, the later row wins. That dictionary goes to the secret-skill UI's `reloadData`. I reach the UI through the popup character screen and its character tab using null-conditional calls, because the popup may not be open or built when the message arrives. In that case the update is simply dropped rather than throwing.

I also need to register the handler in MessageCenter. The test harness needs a prefab for the secret-skill item icon, since the UI loads it. A test should open the tab and deliver two skills. One is in the secret-skill table and one is not. It should check that the known one shows its name and level "2", that the unknown one gets no item, and that no exceptions occur.